Only the bull boss has a test proving that its intro cut-scene plays its shot over several frames before the fight. The shark boss's intro has no such test. That test also stands alone in the tutorial tests, apart from the battle test that already fights each boss dungeon to the end. Every boss's intro should be checked the same way, in the place where each boss fight is tested.

The tutorial test for the bull intro enters DUNGEON_1_2 and wins two battles. It then waits until the controller is playing INTRO_BULL. It checks that the controller is still playing 60 frames later with a CutscenePlayer child, and that the cut-scene ends within 120 more frames. In the battle tests, OtherMonsterKindsFightToTheEnd already drives DUNGEON_1_2 and DUNGEON_2_1 through three battles up to the boss and a cleared dungeon. Duplicating the bull check for the shark in the tutorial file would not scale. A better fit is to pass the expected intro type as a third theory parameter, INTRO_BULL or INTRO_SHARK.

During the loop I will listen on CUTSCENE_START and CUTSCENE_END, record the frame each type starts, and for the intro record how many frames it ran. The listeners must be removed afterwards so they do not leak into other tests. The test should assert that exactly one intro ran and that it lasted more than 60 frames. That catches an intro that is skipped, fires twice, or ends instantly. Once this is in place, the old bull test can go.